Coin amounts that are multiplied or divided can leave fractional text such as "3.5" inside SNum, and later whole-number reads of those values probably fail. Comparing an SNum with null using == or != throws. Results should stay whole numbers, and null comparisons should just work.

SNum keeps its value as a string, and the arithmetic operators parse that string as an int. The float overload of * and both / overloads write the raw float result back into the string. The int / even multiplies by 1f first, so 7 / 2 becomes "3.5". Later steps such as + or GetInt probably parse with int.Parse and would then throw. The fix is to keep every result whole. For int division I use plain integer division. For the float overloads I cast the product or quotient to int. That truncates toward zero, the same as integer division, so negative values behave the same across all three overloads. I choose this over Math.Round for that consistency.

The == operator calls GetInt on both sides, so a null operand throws. I add a reference check first, casting to object so the overloaded operator does not recurse. I then write != as the negation of ==, so the two cannot drift apart. The int overloads of != and the others are left as they are. A test should pin 7/2+1 = 4, 13*0.25f = 3 and 10/3f = 3, and null-against-null, null-against-value and value-against-null in both operand orders.